The locomotion and gesture commands do nothing. Scripts can call walk, step, stop, sit, stand, jump and tumble, and gesture, autogesture, swing and shake, but the character never moves. Walking should turn the character toward its target and carry it there step by step, ending with the feet together. Stop should halt a walk. Sit and stand should lower and raise the hips while the feet stay put. Gestures should follow the speech. Separately, pausing the engine during a talk ends the speech instead of holding it, so play cannot resume mid-sentence.

Every public locomotion and gesture entry point in ZActor is an empty body: Walk (both overloads), Step, Stop, Sit, Stand, Jump, Tumble, Gesture, Autogesture, Swing and Shake. Their per-frame partners updateWalk, updateJump, updateTumble, updateGesture, updateSwing and updateShake are empty too. The parser can dispatch these commands and nothing moves. The manmove structures (smachine, walk, step, stop, sit, stand, jump, tumble, gesture, swing, shake) already have fields for all of it, so the work is filling the bodies, not adding state. The pause problem is separate. pauseTTS only calls tts.Pause, and ZTts keeps updating, so it probably reads the stopped audio source as the end of the speech.

For walking I want a single path. Walk by step count turns into a target point along the current heading, and I reuse the point overload for it. The point overload calls Turn toward the target, then sets up the state machine. updateWalk does not advance while turn.status holds, so the turn finishes before the feet move. Step uses the same steps() helper but rotates (x, z) by the current heading and does not turn. Its leading leg comes from type, or else from the side it moves toward. The hips go half a step in the first and last steps and a whole step in between, so the walk starts and ends with the feet together. A step lasts 0.5 s at speed 1. The count is the distance divided by the stride, rounded, with at least one.

The legs need inverse kinematics, because the feet must land where the hips have not yet arrived. A small two-bone solver sets the hip, knee and ankle angles from length_legUpper and length_legLower. It clamps the reach and keeps the foot flat. Sit reuses it, with a hip drop and shift, and the feet stay fixed. Sit and stand share smachine.t as how far seated, so a stand can reverse a sit that is only half done. For the arm, chest and head swings I don't set absolute angles, because that would erase whatever pose other code set. Instead, sway remembers its own last contribution and adds only the difference. Tumble, gesture, swing and shake go through lay (tumble also through angleStep), which I believe already layers an offset onto the pose; I should check that.

Stop only sets stop.status when a walk or step is running. The walk then ends at its next step boundary, on the closing half step. For sit, stand and jump, a speed of zero or less means the move finishes at once, so no division or stall happens. Jump follows a parabola whose peak is height. mode dxz makes x and z relative to where the character stands, and dy does the same for y. Spin adds whole turns on top of the shortest turn to heading d. Swing at off keeps going until the phase crosses the middle, so the body doesn't snap back. Gesture nods start when the lip sync level falls after a rise. The arms fade in and out with the talking, and autogesture uses degree and speed 1.

For pause, I disable the tts component before pausing and enable it again before resuming, so its per-frame check cannot end the speech. I'll note the reason in a comment.

Tests should play scripts through the engine. They should check the end position and heading of a walk, that the feet come together at the end, the position after a stepped walk and after a stop part-way through, that a sideways step leaves the heading unchanged and leads with the right leg, that sit lowers the hips while the foot stays fixed, and that stand raises them again. For gestures: nods and arms only while talking, a swing that returns to the middle after off, shake returning to rest, and a pause that holds the speech.